Two things misbehave. Players who have already finished the tutorial are sent back into it every time the lobby loader runs, instead of going on to the hub. Separately, a VAST ad's third-quartile tracking URL is filed under the second quartile, so the third-quartile ping is lost or misreported. Both should work correctly, and tests should cover them.

Load_Lobby waits until its counter passes 10 seconds and then checks PlayerPrefs "Beta_Tutorial". Any value other than 17 sends the player to the Tutorial scene. Tutorial stores 19 when it finishes, so the check never matches and finished players loop back into the tutorial. I could make Tutorial write 17 instead. Players who have already finished probably have 19 saved, though, so I change the lobby check to 19 and update its comment. The rule that a missing key (GetInt returns 0) goes to the tutorial stays the same. My AdTests test sets the key to 19 and adds a Load_Lobby component. After 9.9 seconds it asserts that no scene has loaded yet, and after another 0.2 seconds it asserts that the non-tutorial scene loaded. That pins down both the value and the timing.

The VAST bug is a copy slip in VastParser's event-name switch: "thirdQuartile" returns SecondQuartile. The fix is to return ThirdQuartile. The existing ad-parsing test already expects two tracking URIs, so I add an assertion that the third-quartile URL is stored under ThirdQuartile. The test then fails if that case is ever mapped wrongly again.